Two problems with the Last Prism beam. First, the charge surge sound never plays when the beam reaches full charge; the flash and surge visuals fire, but the moment is silent. Second, slow and knockback are lost when frames are shorter than a damage tick. At a normal frame rate they apply as expected, but at high frame rates most of them never reach the enemy, so the gun behaves differently depending on the player's FPS. The surge should sound exactly when the charge completes and not before. Slow and knockback should land on the ticks where they fall due, whatever the frame length.

In the beam update, a loop runs while damageTimer has at least one damageIntervalSeconds banked. Each pass subtracts an interval, calls DetectLaserTargets and counts the tick. After the loop, the backlog is capped at four intervals, and only then are slowTimer and knockbackTimer reset if they have reached SlowInterval or KnockbackInterval. DetectLaserTargets checks "timer >= interval" to decide whether a tick applies slow or knockback. With long frames a tick happens almost every frame, so this works. With short frames, a slow or knockback timer can cross its threshold on a frame where no damage tick fires. The end-of-frame reset then zeroes it before any tick has read it, and the effect is lost.

The fix is to do the reset inside the tick loop, right after DetectLaserTargets, so a timer is cleared only by a tick that has consumed it. I considered keeping the reset after the loop and guarding it with ticksProcessed being above zero. It reads the same for single-tick frames, but resetting per tick is clearer and it is correct when several ticks run in one frame. In that case only the first tick of the frame applies the due effect, and the later ones see a zeroed timer. That matches the intent of one application per interval. For the surge, the code that sets chargeSurgeTimer and chargeFlashTimer when charge completes should also start surgeAudio, guarded on both surgeAudio and surgeClip being non-null, like the shatter sound below it.

In the tests, I'll pull the audio-source lookup into a small helper, since the ambience check and the new surge check both need it. The charge test should assert on every frame that the surge source is playing exactly when charge/3 is at least 0.999. That pins down both "plays at full" and "silent before". Whether the clip keeps playing for the rest of that test depends on its length or looping, which I still need to check. The knockback/slow test gets a second pass at 0.01 s frames over one second, expecting 4 forces and 5 slows. I'll also reword the misleading "one tick a 0.1 s frame" comment.